The Chapter 1 story gets stuck at state 25. After the player touches object 4203 and item 1300 appears in the evidence alarm, closing that alarm does nothing. The story should move on when the alarm is dismissed, as it already does at states 14, 20 and 24, so the chapter can be played through.

Right now HidePanel in EvidenceAlarmManager calls GameManager.instance.NextProcess() only when Chapter1Control.instance.state is below 100 and equals 14, 20 or 24. At state 25, touching Information/4203 brings up the alarm for item 1300. Dismissing it hides the panel but never advances the story, so the player has nothing left to do. The fix is to add 25 to the same equality check and extend the summary comment to say that 25 is the 1300-from-4203 case. That keeps this step in line with the other alarm-driven steps rather than moving it somewhere else. The one-time 1205 system message logic stays as it is.

A related stall comes up at states 17 and 31: using card key 1306 on CCTV 4002 should advance when the system message closes. That fix belongs in InformationControl. The test should play the tutorial start to finish and pin down that, after dismissing the alarm at state 25, the story reaches 27 and then on to 33 and beyond, with no errors logged.